Circle measurements report the wrong physical area whenever a calibration other than one unit per pixel is active. The area shown in the on-canvas label, and the value handed out as the PhysicalArea attribute, scale with the unit length as if area were a length. A circle measured at half a unit per pixel comes out twice as large as it should. Users who rely on these figures for real-world measurements get wrong results. The physical area should scale with the square of the unit length, in both the reported data and the drawn text, for every circle-style measurement tool.

In this measure class the circle's area is computed in pixels as Math.PI times radius/2 times radius/2, so "radius" here holds the full span across the circle and half of it is the real radius. That pixel value is correct. Converting to physical units, though, the code multiplies it by unitLength only once. unitLength is the length of one pixel in the chosen unit, so an area in pixels has to be multiplied by unitLength twice to come out in square units. The label even appends unit followed by "²", so the suffix claims square units while the number is scaled linearly.

The same expression appears in several places. GetData builds the physicalArea string for the PhysicalArea entry. Three tempSize strings are built only to measure text and size a rectangle. Two drawing paths build the area label when drawingPropertiesList contains PhysicalArea. All of them share the single-factor error, so I want every occurrence corrected in the same way. If I fix only some, the label and the reported data disagree, and the sizing text differs from what is drawn, which could clip or mis-size the box.

The code suggests an obvious alternative: pull the physical area into one helper or local and reuse it, since the expression and its padding loop repeat. That would be tidier, but it touches more structure across several similar tool classes that all inline the formula the same way. The sibling circle tools carry the identical bug with their own radius conventions, some using radius directly and some radius/2. The smallest consistent fix is to make each area expression multiply by unitLength * unitLength in place. I leave the radius/2 convention, the rounding to decimalPlaces, and the "." padding loop exactly as they are.

The linear values stay linear. The radius/2 * unitLength and radius * unitLength lines in the tempSize text are lengths and are already right, so they must not be squared. When unitLength is 1 nothing changes, which is probably why the bug went unnoticed at default calibration. The padding step still assumes "." as the decimal separator. Under a comma culture it appends an extra "." and zeros. That behaviour is unchanged by this fix and is worth noting separately.

The sibling circle measurement classes need the same correction in their GetData strings, their sizing text, and their drawn labels. Any inline comment giving a worked example of the physical area should be updated to the squared result too. Other area-producing tools in this namespace probably deserve a look for the same mistake.

A test should pin the squared scaling. For this class, a radius field of 20 with unitLength 0.5 and two decimal places should give a PhysicalArea string of 78.54, not 157.08. PixelArea should still be 314.16. A case with unitLength 1 should give identical pixel and physical areas. A case where the rounded area has no fractional digits should confirm the padding still produces exactly decimalPlaces zeros after the dot.